The viewer panel and the update service each write to the same debug log with their own copies of the logic. These copies can drift apart in path handling, timestamp format and error swallowing. Debug logging should behave the same way everywhere, with one place to maintain, while entries still show which component wrote them.

Today ViewerPanel.Log reads UpdateService.DebugMode, which is internal for exactly this reason. It then creates the directory of PluginPaths.LogFile, appends a line stamped with the time and "PANEL:", and swallows any exception. UpdateService has its own private Log that does nearly the same thing with an "UPDATE:" prefix, writing to LogFile. The duplication is the real problem. It also means the debug flag has to stay visible outside UpdateService. Two writers can also end up with slightly different directory or format handling. I should check that LogFile and PluginPaths.LogFile point to the same file.

I'll make UpdateService.Log internal and give it a source parameter that defaults to "UPDATE", so existing calls don't change. ViewerPanel.Log becomes a one-line forward that passes "PANEL". DebugMode can then go back to private, and any other code that still reads it needs a look. I'm keeping a single Log instead of pulling the writing into a new logger class, because UpdateService already owns the flag and the error swallowing. A test should confirm that nothing is written when the flag file is absent. It should also confirm that panel entries keep the "PANEL:" prefix and timestamp format.